The player and kolory apps import namespaces they never use, such as Windows.Foundation, Windows.Foundation.Collections, Windows.UI.Xaml.Data and Windows.UI.Xaml.Navigation. That clutter should go, so the app sources only depend on what they touch and can compile in a headless test build that runs the apps over the console.

This file in the player namespace opens with a long list of using directives. Alongside the ones it needs, such as Windows.Storage, Windows.Storage.Pickers, Windows.UI.Notifications and Windows.Data.Xml.Dom, it imports Windows.Foundation, Windows.Foundation.Collections, Windows.UI.Xaml.Data and Windows.UI.Xaml.Navigation. As far as I can tell nothing in it uses those four. I want to reuse the app sources in an xunit project that drives them through Console input and output. In that build a using of a namespace nobody defines is a compile error, not just a warning, and it is probably the main thing blocking that build.

I could define empty placeholder namespaces on the test side instead, but that hides dead imports rather than fixing them. The better fix is to delete the unused usings here and in the sibling App files for kolory and player. Before deleting, I still need to confirm that no type name from those namespaces appears unqualified in this file, for example IAsyncOperation or TypedEventHandler. Awaiting a WinRT async call does not need the Windows.Foundation using. The test I rely on is that everything compiles, plus the kolory tests that run the app end to end.